The Issue8 dialog tests, for the key-assign dialog and the joystick and serial notch overlays, are flaky. Each step assumes that the window or overlay text it needs is already there on the runner's next tick. On a slow machine or run, the key-assign dialog or the "Delete" confirmation may not be open yet, or the notch overlay may not have caught up, and the test fails. I want these tests to wait, within a bounded time, for the dialog or overlay state they check, and to still fail clearly if it never arrives.

Several steps in these tests wrap a button click in `RunLater`, and the lambda given to `RunLater` looks up the form with `OpenForm(Of CKeyAssign)()` only when it runs later. The "Yes" step takes whatever form is last in `Application.OpenForms` and hopes it is the delete confirmation. The overlay assertions on `MainFormRunner.Overlay(f)` run once, right after the OK click or right after the serial bytes are written. Any of these fails if the timing is off.

The runner now has a way to express "not yet". A step can throw `NotYet`, and `Run` calls it again on later ticks until `WAIT_SECONDS` have passed since the previous step finished. `OpenForm` and `FindDialog` throw `NotYet` while their window is not open, and `WaitFor` turns a failing check into `NotYet`. So the fix is to let each step resolve its window or check its state inside the step itself, where the runner can catch `NotYet` and retry.

For the clicks, I use `ClickLater(f, OpenForm(Of CKeyAssign)().btnPp)` rather than keeping the lookup inside a `RunLater` lambda. Here the form is resolved while the step runs, so a `NotYet` from `OpenForm` reaches the runner and is retried. Inside the deferred lambda it would probably be thrown from a later callback, outside the runner's retry. The click itself stays deferred, because it opens a modal dialog that would block the tick.

For the confirmation, `FindDialog("Delete")` names the dialog I mean and waits for it. Counting on the last entry of `Application.OpenForms` could pick the key-assign form if the dialog has not appeared yet.

`WaitFor` belongs only on pure checks. Retrying a step that has side effects would repeat them: a step that presses keys or writes serial bytes must not run twice. So only the final overlay assertions get wrapped. The joystick run with the env-var axes is a one-step run, so its single assert is wrapped the same way. The step that calls `ProcessCmdKey` already goes through `OpenForm(Of InputForm)`, so it waits naturally. The block that asserts `btnPp.Text` and switches `cbProfile` has side effects and is left unwrapped. That is fine, because it runs after the export dialog step has already resolved.

What the tests must still pin down stays the same: the profile export writes a profile that restores "W", deleting it removes the file, and the overlay reaches "F  P4  N", "B  N  EB" and "B  P3  N". A state that never arrives should still fail once the `WAIT_SECONDS` deadline passes, rather than hang.